The next USB reader code is computed from the first row of Emt011 when codes are sorted longest-first and then descending. If that row holds a code that is not a number, the value comes out as 0 and the next code becomes 1. That clashes with codes already in use. The next code should be one more than the highest numeric code, with non-numeric codes skipped.

Right now the P03702 cursor selects UsbCod from Emt011, dropping blank trimmed values and ordering by LENGTH(TRIM(UsbCod)) DESC, UsbCod DESC. The loop reads only the first row. It converts that row with NumberUtil.Val into AV9CodLeitor and breaks at once, then adds 1. The ordering assumes every code is numeric. A longer alphanumeric code sorts ahead of every real number, Val gives 0 for it, and the result is 1. So one stray code breaks the sequence.

I plan to keep the same ordering and keep scanning. For each row I parse the value, and I stop at the first one where AV9CodLeitor > 0. Otherwise I call pr_default.readNext(0) and go on. Because the rows are longest-first and then descending, the first row that parses positive is the highest numeric code. The blank filter is no longer needed, since a blank trims to an empty string that parses to 0 and is skipped like any other non-number. Since the cursor may now walk past many rows, I raise its buffer size from 1 to 100. If no row is numeric, AV9CodLeitor stays at the last parsed value, which is 0, and the result is 1 as before. It still needs a look whether codes like "0" or mixed strings that Val partly parses should count. A test should cover a table with alphanumeric codes longer than the numeric ones and expect the highest number plus one. It should also cover an empty or fully non-numeric table and expect 1.